Uploading files and creating folders in SharePoint is broken. The target paths come out wrong, because the parent folder's path and the child name are joined with the literal text "ServerRelativeUrl" rather than a path separator. Before a File or Folder is used, the check for whether it is loaded does not look at the properties the code relies on. When search results are paged into the properties map, each entry is keyed by the item's size and not its path. Uploads, folder creation and the lookup by path should all address the correct server-relative locations.

Right now `EnsureLoaded<T>` works on a dynamic wrapper and calls `item.UniqueProjectId("")` twice. That is an unclear member, and it has nothing to do with whether the object's data has been fetched. The code that follows uses `Name` and `ServerRelativePath`. So the check should ask `IsPropertyAvailable("Name")` and `IsPropertyAvailable("ServerRelativePath")`, and load when either is missing. That way the existing File/Folder branches run exactly when those values are absent. I keep the dynamic dispatch and the type branches as they are. The only thing wrong is the condition.

The upload path and the folder-creation path both build a `ResourcePath` by concatenating `ServerRelativePath.DecodedUrl`, the string "ServerRelativeUrl", and the file or folder name. That yields something like "/sites/x/DocsServerRelativeUrlreport.pdf", which is not a valid location. The join should use "/". I could switch to `Path.Combine` or a URL combiner instead. But `Path.Combine` would insert backslashes on Windows, and "/" matches how SharePoint decoded URLs look. One edge case still needs a look: if a parent's `DecodedUrl` ever ends with a slash, such as a root, the result would contain a double slash. Library folders normally don't end that way, but it is worth checking.

In the paging loop inside the `FetchNextPage` while-loop, each row becomes a `PageTitlePair` keyed by `row["Size"]`. The key should be `row["Path"]`. Otherwise the `IsMissingKey` filter and the `Properties` map dedupe by file size, which collides across unrelated items. I should confirm that the query's select-properties include "Path". Otherwise the row indexer will probably throw.

Tests should cover three things. First, an upload into a nested folder ends up at parent + "/" + filename. Second, folder creation produces the expected server-relative path. Third, the search map contains path keys, and two items with the same size both survive. A test that `EnsureLoaded` triggers a load when `ServerRelativePath` is not yet available would also help.